Several of the Dock test classes each carry their own private helper for opening an app's registry key under the current user, and they do not all agree on where the Revit version comes from: the installer custom-action tests use the installer's constants while others use the Dock's. Tests that check the same registry entries should look them up the same way, from one place, so that a change to how the Dock registers apps needs fixing once and cannot leave one suite quietly checking a different key.

Today this test class defines its own private static AppKey, which calls RegistryUtils.GetAppRegistryKey with RegistryHive.CurrentUser, AppInstallConstants.CurrentRevitVersion, the app guid and false. The other Dock test classes each declare an almost identical helper, but theirs pass DockConstant.CurrentRevitVersion. So there are at least three copies of one lookup, and the Revit-version source differs between the installer custom-action tests here and the rest. The shared TestTools class already holds folder and tool-package helpers that the tests build, so it is the obvious home for a single public AppKey.

The assertions in this file all read values such as AppName, ToolGroup, Groups, IsVisibleInAppWindow, RevitToolbarIsVisible and AppCommerceType from those keys after running custom actions like InstallToolsFromOptions, InstallToolsFromFolder and InstallToolsFromInstallerName. Nothing about what they check needs to change; only where the key comes from. I'll delete the local helper and call TestTools.AppKey at each site, keeping the same guids and the same expected strings, including the mixed "true"/"False" casing, which reflects what gets written and is not something to tidy here.

The one thing that is not purely mechanical is the version. The shared helper will use DockConstant.CurrentRevitVersion, while this class used AppInstallConstants.CurrentRevitVersion. If those two ever differ, these tests would open a different key than the custom actions wrote and start failing, or, for the Assert.Null check on the guid that should not be installed, pass for the wrong reason. I still need to check that both constants resolve to the same value in the test build. I prefer aligning on the Dock's constant because that is what the Dock itself reads at runtime, so the installer tests then confirm that what the installer writes is findable by the Dock, which is the property that actually matters.

I considered making AppKey in TestTools take the version as a parameter, or keeping the local copy here only. A parameter would preserve the split the task is meant to remove, and keeping a local copy keeps the drift risk. The private ToolFolder helper stays, since it is about install folders built from AppInstallConstants and is only used in this class. In TestTools I'll fully qualify Microsoft.Win32 and the Dock namespaces so the shared file doesn't need new usings; afterwards this file's Microsoft.Win32 and RegistryUtils usings may be unused and I should look at whether to drop them, though they are harmless.

Behaviour around missing keys has to stay the same: Assert.Null on an uninstalled guid relies on GetAppRegistryKey returning null rather than creating the key, which is presumably what the false argument selects. Since the shared helper passes the same false, that holds. Each call still opens a fresh key, as before, so no change in handle lifetime.

The other test classes that carry the same helper move to the shared one at the same time, so nothing is left calling a deleted private method. For verification, the existing tests are the pin: the custom-action tests here, the Dock end-to-end tests and the installer service tests should all pass unchanged against the shared helper, and the Assert.Null cases in particular should still be meaningful after the version alignment.